Scenario item lists are cached under their own key, not alongside the Simulation and Usecase lists that make up the same simulation tree. Scenario items should share that cache entry so the tree is cached as one group and stays consistent.

Right now the key logic starts from mFileType as runtimeFileType. It switches to "ReqDef" only when mFileType contains the string form of Common.FileType.Simulation or Common.FileType.Usecase. A Scenario type matches neither check, so it keeps its own key. That splits the simulation's tree across cache entries. I'll add a third Contains check using Common.FileType.Scenario.ToString(), keeping the same substring style as the other two rather than switching to an exact match. Any type whose name contains one of these words should still group the same way, and changing the matching rule could move other types to a different key. Only the key's copy changes, and the stored FileType stays untouched. The null caveat also stays: FileType has to be set before the key is read.

Any invalidation that clears the "ReqDef" entry probably now drops Scenario items as well. I want to check that code before relying on it. A test should assert that the Scenario, Simulation and Usecase types all produce the "ReqDef" key. It should also check that some other file type still keeps its own name as the key.